In the ranged download method, the local variable that holds the outgoing HttpRequestMessage is named `url`, which misdescribes it and confuses readers. It should be named for what it is, matching the request/response naming used elsewhere in the wrapper services. Behaviour must stay the same.

GetFileAsync builds an HttpRequestMessage for the v4 download endpoint, sets its Range header to offset through offset + length - 1, passes it to SendAsync, checks success and returns the content stream. The variable holding that message is called `url`. That is misleading: it is a full request carrying headers, not an address. I'm renaming it to `request` in all three places it is used. It's a pure rename, so the URL string, the inclusive Range end, the lack of a completion option on SendAsync, and the existing comments all stay as they are.

This is one of several naming fixes going in together across the services. In SyncClientsService, a DeleteAsync result called `request` becomes `response`. In the backup policy code, a string called `contentStream` becomes `content`. Because behaviour doesn't change, no new test is strictly needed. Existing tests of the ranged download should still pass, probably including any that check the Range header bounds.